Loading the solution file fails when the text ends with a trailing ';'. Splitting leaves an empty final entry, and the later code that reads 27 characters per solution cannot index it. The loader should ignore entries that are not full solutions so that loading succeeds.

Right now the method reads the whole file, splits it on ';' and adds every piece to allSolutions without checking it. Each real solution is 27 characters, one per cell of the 3x3x3 cube. A separator at the end of the file leaves an empty string at the end of contentlist. The later loop reads 27 characters from each entry, so that empty string breaks it. The existing comment already notes this problem but the code does nothing about it.

I could trim a trailing ';' before splitting. I'd rather filter by length, keeping only entries with at least 27 characters. That also drops blank pieces between doubled separators and any truncated fragments. It does not remove whitespace or newlines, so if the file has line breaks between entries, those pieces may still be longer than 27. That needs a look. The print of contentlist.Length still counts the raw pieces, not the kept solutions. A test should check that input with a trailing separator produces exactly the real solutions, with no empty entry.